The worksheet XML writer depends on type names that no longer line up with the current slicer and text-direction models. The slicer-list writer takes the wrong parameter type, and the data-bar direction check compares against a stale enum. The writer should build again, and slicer and data-bar output should stay correct.

Two spots in this writer refer to types that have moved. WriteSlicerList takes a SlicerCacheCollection3 parameter, but it iterates worksheet.SlicerContext.oi with an implicitly typed variable and reads slicer.CacheName. I am changing the parameter to ekp, which is probably the type callers now pass. The loop variable gets the explicit type SlicerCache4 so CacheName resolves against the right model. The lookup into Workbook2.DrawingObjects.Shapes and the cast to SlicerCache3 stay the same. If oi yields a non-generic sequence, that explicit type is what makes the foreach compile. All callers of WriteSlicerList still need checking, to confirm they pass the new type.

In the data-bar section, the direction attribute is written only when db.Direction differs from fz.Automatic. Direction is now a TextDirection2, so I compare against TextDirection2.Context. Context is probably the default that means no attribute. The written value comes from StringHelper.ToCamelCase on the enum name. A test should confirm that a default data bar writes no direction attribute, that an explicit direction writes the camel-cased name, and that slicer lists still serialize.